The browse-results window controller no longer builds. The shared enums it depends on have had members renamed: display mode, sensitivity graph type, simulated result reference type, distribution display format, hit-test type, custom cursor, interface mode and the sensitivity dialog's display mode. The controller still uses the old names. The sibling controllers (results summary, scatter, data window) are being brought in line at the same time. The browse window needs to compile again against the current enum names, with the same behaviour in every mode: sensitivity, spider, tornado/scatter drag, overlays, RISKOptimizer overlay handling and the Backstage check.

The controller branches on enum members in many places. It sets `m_DisplayMode` to the sensitivity mode in the single-use constructor and in `SensitivityGraphTypeSelected`. It treats the spider graph type specially when building or disposing managers, enabling overlays, starting drags and choosing the settings dialog mode. It also looks for the RISKOptimizer overlay by its reference type, sets the distribution display format defaults, picks custom cursors during drag feedback, and checks `g_ExcelInterface.UIMode` before stopping browsing when Backstage opens. Every one of these uses a member name that the shared enums no longer define, so the project does not compile.

The cause is the rename in the shared types, not a logic fault here. The fix is to map each old name to its current counterpart:
- the sensitivity display mode
- the spider type that plots change in output statistic
- the RISKOptimizer first-simulation output reference
- the automatic and relative-frequency distribution formats
- the tornado-bar hit type
- the overlay, no-drop and scatter cursors
- the browsing-results interface mode
- the spider and tornado graph dialog modes

The other controllers already follow the same pattern. The results summary uses the renamed field types and the simulating mode, the scatter controller uses the no-drop cursor, and the data window uses the unspecified reference type.

Another route would be to add the old names back as obsolete aliases on the enums. That leaves two names for one value, so comparisons and `Select Case` arms could drift apart. Updating the callers keeps a single vocabulary, so I am doing that rather than touching the enum definitions.

A few spots need extra care. In `ConfigureDistributionMenu` the resolved format is set to the relative-frequency member where it used to be the histogram member, and I need that to be the same underlying format. In the tornado drag source, the hit test has to return the tornado-bar value for a hit on a bar, or dragging will silently stop working. Both values are compared as enums, so a wrong mapping compiles fine and only fails at run time.

The two-source ordering check in the overlay drop handler also needs a look. The first source is tested for `SimulatedInput`, and the second used to be tested against `InputDistribution`, which I am replacing with `SimulatedInput`. With both checks now against the same type, I need to confirm the swap into the correct relative position still does what the comment promises.

Saved window state is deserialized in the private constructor. If any of these enums are persisted by name rather than by value, stored settings could fail to load, which probably needs checking in the serialization code. The spider-versus-tornado split in `DisplaySensitivitySettings` must keep the rule that only the tornado/scatter mode copies `CalculationMethod` into `m_SensitivityGraphType`. The reset path must likewise keep the spider manager separate from the other managers.

Tests should pin down that:
- opening the window with the spider type builds the spider manager
- the overlay button is disabled for scatter and spider and for a primary index of -1
- tornado drag starts only on a bar hit
- a RISKOptimizer overlay is detected in a curve-source list and skipped when copying from another window
- with no distribution graph, the format is automatic and the resolved format comes from preferences
- browsing stops when Backstage is open in browsing-results mode

A further case should drop an input-and-output pair onto the window and check which source ends up in each position.